Switching off an item with a looping sound does not silence it. The loop keeps playing, while whatever sound the switch-off plays is cut off at once. Switching off should stop the loop that is already playing and then let the new sound play normally.

Right now the method starts the sound for `soundName` first, through either `LocalSceneManager.Instance.SoundPlayer.Play` or `ItemSoundManager.Instance.PlayCustomItemSound`, and assigns the result to `soundID`. Only after that does it check `isLoopSound && !isActive` and stop by `soundID`. By then `soundID` no longer points at the running loop. It points at the sound that was just started. So the old loop's handle is lost and that loop never stops, and the new sound is stopped the moment it starts.

I'll move the stop block so it runs before the play call. That way it acts on the loop's handle, and afterwards I set `soundID` to -1 so the field doesn't keep a handle that is already dead. The play block then assigns a fresh ID. I'm reordering rather than keeping a second ID variable because the method only needs one tracked handle, and clearing it covers the case where `soundName` is empty and nothing new gets assigned. A test should turn a looping item on and then off, for both the static and the non-static path. It should check that the loop stops, that the switch-off sound keeps playing, and that `soundID` refers to the new sound, or is -1 when no sound is played.